Calls to ReadData in the MIKRO MDL code pass only the command, the key and the ERP version. Every lookup (stock code, price list number) should state explicitly that it reads by code. That keeps code-based validation unambiguous and keeps these callers in line with the rest of the project.

In this file, ReadData is called in two places with three arguments. One call checks that row.spf_stokkodu exists in STOKLAR before anything is written. The other reads the price list by ListeNo on the transaction's command to decide whether to rename it. Both calls depend on the lookup matching by code. If it fails, the first returns "Geçersiz Stok Kodu" plus the code, and the second falls to the other branch. I want every caller to say that it reads by code, so I am passing TeldaRia.enumarations.okumaTipi.Kodla as a fourth argument. The other callers across the project (depots, accounts, categories, alternative codes) are getting the same fix.

I am passing the enum value at each call site instead of adding a separate code-only wrapper. That keeps the intent visible where the read happens. I still need to check how ReadData handles each okumaTipi value, and whether a three-argument form remains anywhere. A test should confirm that an unknown stock code still produces the "Geçersiz Stok Kodu" result, and that an existing ListeNo still takes the rename path.